The remote command handlers are hard to read because the shared list of parsed command parts has a meaningless name, and several parsed values have cryptic names too, such as the three counts read in the reset handler and the button index in the two button-cue handlers. Anyone tracing how a command string turns into pages, buttons, chat or images has to keep decoding these names. Please give them descriptive names so the parsing code reads clearly. Behaviour must not change: every command should accept and reject exactly the same input as it does now.

Each Remote* handler in this class starts by splitting its parameter string with Utils.DivideCommand into a class-level List<string> called l2, then checks the count and indexes into it. The name says nothing about what it holds, and it sits next to equally opaque locals. In RemoteReset the three integers after the remote name are parsed into ptrc, cbtnrc and sbtnrc and passed straight to the PageObject constructor. In RemoteButtonCue and the handler that splits on "::" before "|", the button slot is parsed into ii. A reader has to work out from context that l2 is the list of "|"-separated fields and that ii indexes Buttons.cueButtons.

The fix is purely about names. l2 becomes fields, since that is what it is in every handler: the "|"-separated parts of the command, or of the part before "::" in the second button handler. ii becomes index, matching how it is used as the second dimension of cueButtons and as the range passed to PlaceButtons. In RemoteReset, ptrc, cbtnrc and sbtnrc become pages, x and y. The first goes to PageObject as what looks like a page count. The meaning of the other two is unclear from this file. They are probably layout dimensions for the button grid, and x and y are at least shorter and no less honest than the old abbreviations. I'll check the PageObject constructor's parameter names to confirm they line up.

I'm choosing a rename over the larger cleanup the code suggests, which would turn the shared field into a local in each handler. Every handler assigns it before reading it, so a local would probably work. But the field might be read elsewhere in the class, and changing its scope changes structure rather than just names. Keeping the field and renaming it keeps this a mechanical edit that is easy to review. Scoping it more tightly can be a separate step once I've confirmed nothing else depends on it.

Every reference has to move together, including the field declaration next to currentPage and the uses in RemoteSetUIFonts, RemoteSetUIHeights, RemoteAddPage, RemoteSetPage, RemoteOverview, RemoteTick, RemoteChat and RemoteAddImage, plus the error messages sent through UDP.SendUdp that embed the first field. The field is private to the class, so the compiler will catch any reference I miss. The new local names must not clash with anything already in scope in those methods. RemoteOverview's out int i and the loop counters named i in RemoteAddPage and RemoteAddImage are in different methods from the new index and pages locals, so nothing collides.

The thing I must preserve exactly is the logic around the names. That means the count checks (== 4, == 2, == 5, >= 2, == 1, == 3), the bounds check that index is at least 0 and less than Buttons.Count - 1 and page is less than Buttons.Pages, and the order of arguments to CueButton, where fields[2], then fields[4] or buttoninfo[1], then fields[3] are passed. The argument order in the PageObject, ImageDef and ChatChannel constructors must also stay the same. A careless rename could easily swap an index, so I'll compare each handler's index numbers before and after.

Since no behaviour should change, tests should fix current behaviour rather than anything new. For each handler, valid input should produce the same effect: the remote name and page set up by reset, the font and height divisors set, a cue button placed at the given page and index, pages and images added, chat text updated. Malformed input should still return false for wrong field counts and non-numeric values, and a button index at or beyond Buttons.Count - 1 should still leave the cue buttons unchanged. The duplicate page and duplicate image paths should also keep sending the same echo messages.